In the product detail view model, the command and method named ViewOnObnoLia don't match what they do: they open the product's Ixdelia.com page from GetIxdeliaDotComUrl. Rename them so the name says where the user is sent. This is part of a wider naming cleanup across the view models.

Right now the constructor wires ViewOnObnoLiaCommand to a private ViewOnObnoLia method. That method resolves IBrowserUtil from Context and opens a Uri built from product.GetIxdeliaDotComUrl(). So the behaviour is right and only the name is misleading. I'll rename the property to ViewOnIxdeliaDotComCommand and the method to ViewOnIxdeliaDotCom, which mirrors the URL helper's name. The body stays as it is. Renaming only the private method would be simpler, but the public command name is the one a reader runs into, so it has to change too.

The property is public and is most likely bound from XAML by name. A binding to the old name would fail quietly at runtime, not at compile time. So I still need to search the product detail page markup and any code-behind for ViewOnObnoLiaCommand and update them. A useful check is that the command still opens the Ixdelia.com URL through IBrowserUtil and that the button stays bound.